When two OTAP jobs target radios on the same site, for example when there is no presence and every radio shares one site, the second job's work item waits and never gets dispatched after the first finishes. Queued jobs on a busy site should run once the site frees up.

The dispatcher loop refreshes its lists with SetNextRadioForDispatcher and then walks dispatchingWorkItemContainer, which is keyed by site. An active item whose site was already occupied when it was added probably never got a slot in that container. Once the occupant finishes and leaves the site, nothing puts the waiting item back in, so it sits in _activeWorkDic with no way to run. The fix is to sweep _activeWorkDic on each pass and add any item that is not WORK_DO_FINISHED and not already in the container, keyed by its SiteId. Skipping finished items matters because a direct OTAP blank write is taken off its site when it finishes and must stay off. I still need to check that Add cannot throw on a duplicate key while the site holds another item, that is, that the site really is free by this point.

The executor test now queues two read jobs at once, for ReadRadio and WriteRadio, before calling Start. Both radios share one site, so the test checks that each job's upload carries the right serial number. Reports can now arrive in either order, so Run gathers them into a dictionary by job id and waits until its own job's report is there.